In the boss tests, the first boss's missiles and the fifth boss's energy orbs only need to appear for the test to pass. Nobody checks that they ever hurt the player, and in the test scene they may not. Boss fights should threaten the ship, and the tests should prove that these attacks take away health.

For id 1 the test only counts Missile objects with TypeOfMissile boss, and for id 5 it only counts missiles named EnergyOrb. A projectile that spawns but never damages the ship passes either check. In the scene builder, boss_missile and EnergyOrb are made with the "bomb" tag, the same as the ice and flappy missiles and BossMine. The damage code probably keys on the tag rather than on TypeOfMissile, so these projectiles likely never count as boss fire against the player. The fix is to give both prefabs the "boss" tag and leave BossMine on "bomb", because the mine case still only checks that mines spawn.

In the test, I keep the existing spawn assertions for cases 1 and 5 and add a check that StatsController.UniversalHP is below 3. That assumes the ship probably starts at 3 HP; I should confirm it. The test's earlier wait also has to be long enough for a projectile to reach the ship. The other boss cases stay as they are.